The recorder has three copies of the same logic for closing the current session part file and moving on to the next numbered one: in pause, in resume, and in the method that rolls the recording over to a new file. They can drift apart. All three should behave identically.

Today, pausing and the roll-over method each carry their own copy of the close step. That step adds sessionFile.Name to sessionFiles, disposes the file, logs an IOException, and clears the field. Resume and roll-over also repeat the open step. If sessionPartDir is null or missing, they call BeginSessionFile. Otherwise they open stream-{sessionFiles.Count + 1}{Ext}, start ring capture on it, and rewrite the session info when sessionInfoPath is set. The numbering depends on the close step having already added the old name, so the order close-then-open matters. I'll pull both steps into two private helpers that assume sessionGate is held, and have all three callers use them.

I won't make roll-over call Pause and then Resume. That would record a spurious PauseSpan, flip sessionPaused, and log "session resumed". The roll-over keeps its own guard and does not call ring.StopCapture, as before. A test should check that consecutive roll-overs yield stream-2, stream-3 and so on. It should also check that a deleted part folder falls back to BeginSessionFile.